When the reading editor is empty rather than null, text and RTF report exports come out with an empty body, even though a generated preview text exists. Users who cleared or never typed into the editor expect the exported report to fall back to the preview reading instead of a blank reading section.

The export builds a TextReportExportRequest with ReadingEditorText ?? PreviewText ?? "". The null-coalescing operator only checks for null, so an editor holding an empty string still wins over a filled PreviewText, and the report body goes out blank. The existing comment even says so. The fix is to test for emptiness instead: use PreviewText (or "" when it is null) whenever ReadingEditorText is null or empty, and otherwise keep the editor text. I use string.IsNullOrEmpty rather than IsNullOrWhiteSpace so that whitespace the user typed on purpose is still treated as their text.

The same expression appears in the PDF preview and PDF export requests, so those get the same condition to keep every output consistent. I am also touching design-theme preview refreshes in this class, and that is separate work. Tests should check three cases: an empty editor with a filled preview uses the preview text, a non-empty editor wins, and both empty or null produce "".